The add-in cannot reach a page's Design-view document through the embedded interop types. It needs a window's document, its frames and parent window, a way to have the designer re-parse code edits, and an event's source element. These are needed for reacting to page activation and page close.

The Designer namespace of the embedded interop types currently ends with element-level interfaces. It has nothing for the document itself, nothing to ask the designer to re-parse code changes, and nothing for the DOM event object. The new PageWindow.Document property returns DesignerDocument, so that type has to exist in Designer or the interop surface will not compile. I am declaring IHTMLDocument2 with only frames and parentWindow, keeping the MSHTML GUID and dispids. DesignerDocument derives from it and adds parseCodeChanges. EventObject carries srcElement.

I am keeping these as TypeIdentifier-embedded ComImport interfaces, matching the existing style, instead of referencing a full MSHTML PIA. The cost is that these interfaces are called through the vtable whether or not a member has a DispId, so the vtable order has to be right for every member, parseCodeChanges included. A test should open a page, read Document.frames and parentWindow, and call parseCodeChanges. For a page with no Design view, Document is null, and that case also needs a check.